Each game-driven test file in the test project carries its own copies of the same plumbing: building the debug settings that open the menu and run a scripted action, picking a free local port, and talking to a server over a raw socket by writing frames and waiting for a message of a given kind. The copies have drifted apart in small ways, which makes the tests harder to read and to fix in one place. The Steam lobby tests should use the project's shared helpers instead, read as a short conversation with a peer, and still check exactly what they check today.

Right now this test class defines four private helpers at its bottom. Debug builds the dictionary with OpenMenu, MenuAction, AutoScreenshots and Profile set to "a". FreePort opens a TcpListener on loopback port 0, reads the port and stops it. Send writes an encoded message as a frame, and Expect reads up to 200 frames, asserting each one is non-null and returning the first that decodes to the wanted type. The hosted-lobby test uses all of them. It creates a TcpClient by hand, sets a 60-second ReceiveTimeout, takes the stream, and passes that stream into every Send and Expect call as Bob signs in, joins the lobby by its decoded code, readies up and waits for his loss.

The other test files in the project are being moved onto one shared server fixture and one shared peer type that connects to a port and offers Send, Expect and Close. Their hand-rolled classes are going away, and so are their private screenshot lookups, which become calls on the game run. If this file kept its own stream helpers, it would be the last place with a separate idea of how to wait for a message. That is the drift I want to remove.

So I will use the peer type directly, with Peer.Connect(port), instead of going through the server fixture. That fixture starts its own TcpHost, but here the game being tested is the host. It listens on the HostTcpPort we hand it through the debug settings, so there is no fixture to own the connection. The debug dictionary and the free-port picker belong with the game-run helper, since every game-driven test needs them. I will call GameHostRun.Debug and GameHostRun.FreePort and delete the local copies. The steam walk test needs the same change to Debug. After that, System.Collections.Generic, System.Net and System.Net.Sockets are no longer used here and can go.

There is one behaviour difference to check. The old Expect gave up after 200 frames or whenever the 60-second socket timeout fired. I need to look at how Peer.Expect bounds its wait, and confirm it skips over messages of other kinds the way this test relies on. Bob gets a ChatMessage and MatchFound with other traffic possibly in between. If the peer's wait is shorter than 60 seconds, the stretch from MatchStart to MatchResult could be tight, because the host has to climb to the top first. Bob's Close must also still come after run.Wait(), so the host finishes the match before Bob's socket drops.

The existing generic helper in this class that takes from a received collection with a 10000 timeout stays where it is. It serves other tests in the file and is not part of the duplicated socket plumbing.

The test itself should pin down the same things as before. The welcome arrives, the host's "hello from the host" chat reaches Bob after he joins, a MatchFound leads to MatchStart once Bob sends both ready messages, and Bob's result is a Loss. After the run, the log must have no "FAILED" line and must show the browser listing the single open 1V1 lobby. Both tests should pass unchanged in meaning. Only how they reach the socket changes.